The setup UI tests are slow and unclear when the Setup process dies before showing the expected dialog. Today the test helper keeps polling for the named button for its full time budget even after the process has already exited. It then fails with a bare "No OK button showed" that gives no hint whether Setup crashed or simply was slow. On a slow machine the button can also legitimately take longer to appear than the current wait allows. I want failures to come quickly, and with a clear cause, when Setup has exited. I also want a more generous wait while it is still running.

Right now `Click(string button)` polls `Windows(button)` up to 150 times with a 200 ms sleep between tries. That is roughly thirty seconds. Once a window appears it asserts on it, waits, sends an xdotool click and then waits for the window to go away. The helper knows nothing about the process that is supposed to own the dialog. So if Setup exits early, for example because of an error box under Mono or a crash, the loop still burns the whole budget. The assertion message says only "No OK button showed", which hides the real cause.

The fix is to pass the `Process` into `Click` and stop the search as soon as `setup.HasExited` is true. Once the loop can end early on exit, I can afford to raise the upper bound to 300 iterations. That gives a slow-starting Setup more room without making the failing case slower. The assertion message should report whether Setup had exited, so a failure tells the two cases apart. I considered checking `HasExited` only after the loop. That gives the same message but none of the speed-up. I also considered having the caller wait in parallel, but the process handle is already in every caller's hands, so passing it in is the simplest option.

One edge case: Setup might show the dialog and then exit within the same polling window. The loop checks `window == null` together with `HasExited`, so a window found on an earlier pass is still used. If the process exits before the window is ever seen, the assert fails with "Setup exited: True", which is the diagnosis we want. The wait for the window to disappear after the click stays bounded at 150 tries. Exit races there don't matter, because a vanished window ends that loop anyway.

Every call site has to change to pass its process: `setup` in the plain-file test and in `Install`, `uninstall` in both uninstall tests, and `install`/`uninstall` in the cancel test. No test changes behaviour otherwise. The best check is that the existing suite still passes, and that a Setup which exits without a dialog now fails fast with a message naming the exit.